The value-conversion helper in the data utilities is confusing to read and its comments are wrong. The Int16 and UInt16 comments say a non-null current value comes back as a short or ushort, but callers actually get an int either way. The Double and Single branches add a zero default for no clear reason, and the comments only explain that it does nothing. I want the comments to match what callers really receive, the no-op arithmetic gone, and the small helpers nearby written plainly without throwaway temporaries.

The conversion switch returns object, but each branch is a C# conditional expression, so its type is fixed before boxing. For Int16 the branches are `Convert.ToInt16(current)`, a short, and `default(int) + Convert.ToInt16(value)`, an int. The conditional therefore has type int, and the short branch is widened too. UInt16 works the same way with ushort. The existing comments say the current branch returns a short or ushort, which is false. Callers that check for or unbox a short from either branch would fail. I keep the Int16 and UInt16 expressions as they are, since changing the boxed type is a behaviour change for callers, and only correct the comments to say both branches yield int.

In the Double and Single branches, adding `default(double)` or `default(float)` does not widen anything. Both operands already share the type, so the boxed type stays double or float and I can drop the addition along with its comment. One edge I want a test for: IEEE addition turns -0.0 plus 0.0 into +0.0. Today, parsing "-0" probably yields positive zero. Without the addition it will keep its sign. That is almost certainly harmless, but a test should pin down which one we get.

SetParameter only needs its temporary inlined. In the repository class the same tidy-up matters more. A local named `command` currently shadows the field, which is why the calls need `this.command`. Once the wrapper is created inline, a bare `command` refers to the field, so ExecuteNonQuery and ExecuteScalar still receive the same command. The connection-string getters also drop the cast to ConnectionStringBase. That only compiles if the field's declared type already exposes ToString taking the timeout, which I still need to check. Tests should assert the exact boxed runtime type for each DbType branch, with current both null and non-null.